User lookups and user searches break when the username or search text contains characters that have meaning in a URL, such as &, +, # or spaces. The API then receives a mangled query and returns wrong or no results. Separately, downloading a file stream silently hands back an error response body as if it were the file. Lookups should work for any input, and failed downloads should surface as errors.

Right now the username lookup builds "users/find?username=" + username directly, and GetUsers appends &query={searchString} unchanged. A value like "a&b" or "john+doe" therefore splits into extra parameters or gets decoded as a space on the server. The result is a different user, or a 404 that we ignore and turn into null. I'll run both values through Uri.EscapeDataString. I prefer that over Uri.EscapeUriString or a hand-rolled replace, because it encodes reserved characters like & and +, which is exactly the failure. The rest of each query string is built from fixed text or an int limit, so nothing else in these URLs needs escaping. The GetUsers comment saying the string is appended as given also needs updating.

The stream download sends the request and reads the content without checking the status. A 401 or 500 comes back as a readable stream of error text, and the caller treats it as the file. Calling EnsureSuccessStatusCode right after SendAsync makes that throw an HttpRequestException instead. Callers that relied on getting a stream anyway probably need a look. Tests should check that the request URIs for usernames containing &, +, spaces and non-ASCII come out percent-encoded, and that the download throws on a non-success status.